The static helpers in global that open forms with ShowDialog never dispose the forms. A modal form closed by the user only hides, so each call leaves its window handles, controls and other resources behind until finalization. This builds up in a long-running POS session. Every dialog these helpers open should be released as soon as it closes, and the helpers should otherwise behave as they do now.

Right now Show_伝票検索, Show_受付管理, Show_バックアップ管理, Show_在庫管理 and Show_バージョン情報 each do new form().ShowDialog(owner) and discard the instance. WinForms does not dispose a form shown modally when it closes, so the handles and child controls hang around until the GC finalizes them. I'll wrap each construction in a using block with a typed local and call ShowDialog inside it. That keeps every method a one-liner and disposes the form even if ShowDialog throws. The constructor arguments stay as they are, including m_sArg passed to frm受付管理.

The same pattern runs through the other partial global files. Where a helper reads a field off the form after it closes, such as m_dc値 or m_sUSER_ID, I'll use using (frm) on the existing variable. Reading plain fields after Dispose still works, but any value exposed through a control would not, so each of those helpers needs a look. Tests should confirm each dialog is disposed after it closes and that helpers returning values still return them.